The stop-history lookup for an order and unit misses location points. Its time window ends ten minutes before the truck departed instead of ten minutes after, so the tail of every stop is cut off. Separately, when several records match, the returned details come from the last match rather than the first. Both should reflect the actual stop.

The SQL builder for stop locations joins Location to OrderDetail on the unit. It keeps points within 0.03 of the stop's latitude and longitude. The time window runs from DATEADD(MINUTE,-10, OD_Arrived) to DATEADD(MINUTE,-10, OD_Departed). The lower bound pads the start by ten minutes, but the upper bound trims ten minutes off the end instead of padding it. Points logged just before and after departure are dropped. The fix is to make the upper offset +10 so the window is symmetric around the stop. Only that sign changes. The coordinate tolerance and the ordering by Loc_DateTime stay as they are.

Earlier in the file, a loop serializes a matching order into ret.para. It has no exit, so a later match probably overwrites the first one. Adding a break keeps the first match, which I expect is the intended one. Which match counts as first depends on the query's ordering, and that still needs a look.

The tests should cover a second detail row for the same order at a different latitude. They should also check that a point a little after departure is now included, while one well beyond the padding is still excluded.